This user control won't compile against the reorganised code. Its PopulateFromXML override still names its screen data type with a DataAccess prefix and imports a namespace that is no longer used, so the build breaks. It needs to build again against the type as it is now located.

Right now the control overrides PopulateFromXML using System.Collections.Generic.List<DataAccess.FieldData>, and it keeps a using directive for ALVARIA.DEAP.Calculations.ALVARIAData.Interface. Other screens now write List<FieldData> with no prefix. That includes a sibling control whose new override stubs are typed that way. So the base signature probably expects FieldData through the namespaces each file already imports. The qualified DataAccess form is probably what no longer resolves, or what no longer matches the base member. I'll drop the prefix and let the existing usings supply FieldData. I'll also remove the Interface import, since nothing here seems to need it.

The override's body stays the same: IsLoading is set, then InitValues runs. Only the parameter's type name changes. I still need to check which namespace FieldData actually lives in now, and whether one of the remaining usings brings it in without ambiguity. A build is the real test. A quick check that loading a saved XML file fills this screen would confirm the override is still being called.